Shear walls are meshed on an evenly spaced grid that ignores what already sits on the wall. When a beam or column ends on a wall at a point that is not one of those evenly spaced grid points, it is not tied into the wall mesh. The model then carries loads differently from the real structure. The wall mesh should always pass through every member end that lies on the wall, while keeping all shell sides no longer than the mesh length. Walls with nothing on them should mesh as they do today.

Right now AddWall takes the four corners from the wall's first wire. It picks counts n and m by dividing the longer of each pair of opposite sides by meshlength and rounding up. It then places grid nodes at the uniform parameters i/n and j/m through the bilinear corner blend. Each node comes from GetNode, so a grid point that lands on an existing structure node is shared with it. A member end that lands anywhere else is not. The doc comment admits this: joins happen only "at its grid points". A column or beam that ends mid-wall, off the uniform spacing, is left disconnected from the shells.

My plan is to build the grid lines from the nodes that already exist. I go through nodes.Values and keep the positions whose distance from the wall plane (along the normal u×v) is within tolerance. For each, I solve the 2×2 Gram system in the u, v basis from corner 0 to get s and t. I drop points whose parameters fall outside [0,1] by more than tolerance. Every accepted point adds its s to one list and its t to the other, along with 0 and 1. A local helper clamps the values, sorts them, and skips any within tolerance of the last kept line. It then cuts each gap into ceil(gap·length/meshlength − tolerance) equal pieces, using the longer of the two opposite sides as the length. Because the member ends fix the gap ends, the grid passes through them and still respects meshlength. An empty wall gives back the old uniform spacing.

I prefer this to simply making n and m larger. No uniform count can be guaranteed to hit an arbitrary point. It also beats snapping the nearest grid node onto the member end, which would distort the shells and break the tensor-product structure that the constraint code and the later element loop depend on. The cost is that one interior point adds a full line in each direction, which I accept.

Some edge cases need care. The solve is exact for a parallelogram. For a general quadrilateral, the bilinear map differs from the u, v projection, so I probably need to check whether off-rectangular walls still hit the node exactly. The tolerance is used both as a distance and as a parameter difference, which mixes units. Nodes on a coplanar neighbouring wall are filtered out by the bounds check, but nodes from walls meshed earlier inside this wall's area would also pull in lines, so the meshing order matters. I also need to confirm that GetStructureNodes copes with elements whose node arrays still hold nulls before meshing, since a wall's edges have no nodes until then.

A test should put a beam end at an interior point off the uniform spacing. It should check that the same node object belongs to both the beam and a shell. It should also check that every shell side is no longer than meshlength, that a node at a corner or on an edge adds no duplicate line, and that a point slightly off the plane beyond tolerance is ignored.